Snow and frost tuning values are doing double duty. The snow step count also sizes the rain mesh's vertex buffer (and the joint matrix buffer elsewhere), and the frost range also sets the rounding precision of the keys that stop faces being laid twice. So adjusting snow or frost appearance can quietly break rain meshes or face deduplication. Rain mesh sizing and face keys should stay fixed no matter how those weather values are tuned.

In the rain pass, each variant mesh in `rains` is created lazily with `cells.Count * SnowSteps` vertices and `cells.Count * 24` indices. Twenty-four indices per cell reads as four quads, so the vertex need is probably four quads of four vertices each, 16 per cell. That is a fixed fact of the geometry and has nothing to do with snow. In the damp-face pass, the `cell` tuple is built by rounding the two diagonal corner sums multiplied by `FrostRange`, and `_dampSeen` uses it to lay each face once across calls. How finely faces are told apart is a geometric tolerance, not a frost setting. The two only agree by coincidence, and retuning either constant would shift allocation or dedup behaviour.

I'm writing the literals 16 and 64f in place here, with the comment saying the sums are scaled by 64. I'm not introducing new names for them, because these numbers aren't meant to be tuned; they follow from the quad layout and the key precision. The matching joint buffer in another file also becomes a literal 16, since it is a 4×4 matrix. The `FrostThick` initialiser is likewise written as -1f. Before committing I still want to confirm that the current `SnowSteps` and `FrostRange` values really are 16 and 64. If they differ, this changes behaviour and is more than a refactor.

A test should show that changing `SnowSteps` or `FrostRange` no longer affects the rain mesh's vertex capacity or the dedup keys. It should also show that a top face reached from several sides is added once, while two faces whose diagonal sums differ by more than 1/64 stay distinct.